The helper that spawns and refreshes online players uses local variable names that mislead readers. A Transform called "userClone" is really the shared parent object for all player entries. A label local called "name" hides the component's own name property. "id" means a label in one method and an integer in another. "sourId" and "m" say nothing about what they hold. I want these locals renamed so each one says what it is. Nothing about how players are created, labelled, coloured or repositioned should change. The goal is only to make later fixes in this code less error-prone.

InstantiateUser finds the "OnlineUsers" object and keeps its transform in a local called userClone. It then instantiates onlineUser and parents the new object under that transform. So the variable is the container, not a clone. RefreshUser repeats the same lookup under the same misleading name. I'll call it usersParent in both places so the two methods read the same way.

The label locals are the bigger problem. Inside a MonoBehaviour, a local named name shadows the inherited name property. Anyone who later wants the GameObject's own name in InstantiateUser could write name and get a UILabel by surprise. The same local is used again further down, where its color is set to green or red depending on whether the spawned user's camp matches the local player's camp. I'll rename it nameLabel and update every use in the method. The ID label local is called id, while RefreshUser uses id for an integer user id, so the same word means two things in neighbouring methods. Calling the label idLabel keeps id free for the integer.

In RefreshUser, sourId holds the id parsed from the ID label of an existing entry, so the name shownId fits. It is the id as displayed and read back, compared against the id from UserData.OnLineUser. In CheckPosition, the loop variable m becomes user. Changing the types or removing the locals is another option, but it would mix behaviour changes into what should be a pure rename. The surrounding comments also point at several odd behaviours that deserve their own separate look: the all-zero quaternion, the missing space before "Lv:", the unused oldLength and the shifting copy in the refresh loop. So I'm keeping this strictly to renaming locals.

Every rename is a method-local identifier, so no other file and no serialized field is affected. Unity inspector bindings won't move. The main risk is a missed use. A leftover name.color or id.text would probably fail to compile, because string has no color member and InstantiateUser declares no other id. Still, I need to read each method to the end and make sure no reference quietly binds to the inherited name property.

For testing, what matters is that behaviour is identical. A test should spawn a user from an ISFSObject and check three things: the Name label still reads the nick followed directly by "Lv:" and the level, the ID label holds the plain integer id, and the colour is green for the same camp and red otherwise. A refresh should still match existing entries by the id parsed from their label.